The test harness has no coverage for the extras: unlocks, the BG and CG galleries, the music room and the per-episode asset bundles. Tests are wanted that exercise these from the title screen. Because the bundle cache persists across test runs, each test must start from a clean state and be able to check which bundles are loaded.

The Session constructor sets XDG_CONFIG_HOME and calls Player.Start. AssetManager keeps its bundle bookkeeping in static fields, as it does in the game, so the private activeBundles and loadingBundles dictionaries and the public unlockToSprite map live on from one Session to the next. Once a gallery slot sends its bundle to the AssetBundleLoader, a later test could find that bundle already loaded, or still marked as loading, and would skip the work it means to test. So I clear all three before Player.Start. Clearing only unlockToSprite would leave stale bundle entries behind.

The two dictionaries are private. I reach them by reflection through the non-generic IDictionary and do not touch AssetManager's visibility. I also add a static ActiveBundles helper that returns the loaded bundle names sorted, so tests can compare them deterministically across gallery pages. If a field is renamed, the reflection fails loudly, which is acceptable in tests. The tests should pin down that unlocked slots load exactly their own bundles, starting from an empty set.